The shared global helper that this card-service business class relies on has moved to a different API. The class still reaches for the old data-access property, the old product-info lookup and a local blank-string check, so it no longer lines up with the rest of the middleware, which already uses the unified database helper and product accessors. It should build and behave as it does today against that API. It must keep rejecting missing column names, values or card IDs with the same messages, keep choosing behaviour by product edition, and keep running its updates and the voucher stored procedure.

Today the class works in three steps. It validates its inputs with a local IsBlank check and exits early with State false: one message when column names or values are missing, and the localized "cm_yh.Ls.parmCarIdNotEmput" text when cardID is blank. It then works out the edition through GlobalHelper._Global._MiddleWareArgs.GetProductInfo().GetProductType() and switches on it to build the update statement or pick a code path. Finally it reaches the database through GlobalHelper._Global.DataAccess, both for the card update and for the reader over the "tb_Savecard_payVoucher" procedure.

The problem is that the global object's surface is changing, and the neighbouring BLL and UI classes are being moved over with it. Those classes now take a DB helper from GetDBHelper() and use its GetConnection, ExecuteReader, ExecSPCommand and MakeInParam. They read the edition from a property on _MiddleWareArgs rather than a static or method lookup. This class has to follow suit. Where it used GetProductInfo(), I switch to _MiddleWareArgs.Product.GetProductType(). Wherever it used DataAccess, I switch to GetDBHelper(). For input validation I use CheckHelper.IsDBNullOrEmpty, so the validation matches the shared helper rather than a private one.

I am keeping the change mechanical. I am not restructuring the methods or caching the helper in a field. The existing flow already assigns dataAccess once per method before the try block, and I keep that. In the voucher lookup I call GetDBHelper() once for the connection and again for the reader. That only works if ExecuteReader takes the connection explicitly and does not tie to the instance that created it. It does take dbConn as its first argument, so this is probably fine either way. Still, I want to check whether GetDBHelper() returns a shared instance or a fresh one each call.

The edge case I care about most is how the new emptiness check behaves. I need to confirm what IsBlank treated as blank, especially strings that are only whitespace, and whether IsDBNullOrEmpty treats them the same way. If not, a cardID of spaces or a column name of spaces could pass validation where it used to be rejected. In the column loop, a blank name is skipped with continue; if spaces now count as a name, a bad fragment could end up in the SET clause. I also need to check that both checks handle a null string identically. Once all four call sites switch, IsBlank may have no callers left; if so I remove it rather than leave it unused. I also need to check that Product is never null at the points where the edition is read.

The other call sites in the project, including the Alipay cache action and the other BLL classes, already have the same treatment. Any test should pin down the behaviour that must not move. With empty column names or values, the method returns State false and the "must be specified" message. With an empty cardID, it returns the localized card-ID message. Blank entries in the column list are skipped. Each edition still takes its existing branch. The voucher query still reads its first row through the new helper.